With only one skill unlocked, opening the skill picker from the shop and pressing Next to move to the second slot breaks. The slot is empty, so there is nothing to describe. The picker should show the "Select Second Skill" header with a blank description and log no errors.

In SkillSelectorPopup, ShowSkillDescription always reads skillPortraits[skillind].skillNum and passes it to skillIndex.FindSkillDescription. When only one skill is unlocked and the picker moves on to the second slot, skillind is probably left negative because there is no portrait to select there. Indexing the portrait list with a negative value then throws. I plan to guard inside ShowSkillDescription itself: when skillind is below zero, clear skillDescriptionText and return. I prefer this to patching the Next handler, because it covers every path that reaches an unselected state. An empty string is the honest display when nothing is selected. Other callers that index skillPortraits with skillind may need the same guard and still need a look.

The test seeds one unlocked skill with "UPGRADEskillunlocks" set to "17", opens SKILLS from the shop after level 6, and taps NextButton. It asserts the yellow "Select Second Skill:" header, an empty description, and no logged errors.